The billing integration tests cover retainers but never memorized (recurring) invoices. The flow needs coverage: a user opens the memorized invoice page from an invoice report, saves a monthly schedule with a name, sees it in the list, and deletes it from the grid. A regression in saving, listing or deleting schedules would otherwise go unnoticed.

The test class already drives pages through a signed-in browser host, uses SeedInvoice to create an invoice, and checks results with raw SQL. The retainer delete test shows the pattern I want to reuse. It pulls a grid delete button's posted name out of the HTML with a regex and posts it. For memorized invoices I open MemorizedInvoicesMain.aspx with the seeded invoice's TransactionID, number and amount, plus CalledFrom=IR. That is probably how the invoice report links to it. Then I post the save through __EVENTTARGET lnkSave, together with the form fields the page likely reads: name, frequency, the expire, process and invoice-number radio groups, and a processing employee.

I check the save in the database, not the page. Concatenating Frequency and TransactionID in RecurringSchedules proves the schedule is both monthly and tied to the right invoice in one assertion. The listing check reloads the page without query parameters and looks for the name. Deletion targets the gridMI imgDeleteButton and then asserts a count of zero. The exact field names and radio values still need a check against the page markup. The regex must match the grid's real control naming.